The PlayerManager code, and similar UI code elsewhere, has casts that do nothing. Examples are wrapping `E_PLAYER_POSITION.ePP_JUDGE_H + i` in an explicit `(E_PLAYER_POSITION)` cast and casting an array's `Length` to `int`. These add noise and make the judge setup loop and the runner lookup harder to read. They should be cleaned out across the affected files, and behaviour must stay exactly the same.

In the judge setup loop, PlayerManager computes the position as `E_PLAYER_POSITION.ePP_JUDGE_H + i` and wraps it in `(E_PLAYER_POSITION)` in four places: the switch, the `GetPlayerParents` call, `SetAnimator`, and `judge.Initialize`. In C#, adding an int to an enum value already yields the enum type. The switch cases and the method calls therefore get an `E_PLAYER_POSITION` either way, and the cast can go without changing overload resolution or which case matches. The comment about the four judges being consecutive enum values starting at home plate still holds, because the arithmetic does not change.

`GetNextBasePlayer` compares `i` against `(int)m_PlayerRunner.Length`. An array's `Length` is already an `int`, so the cast is pure noise. The loop bound stays strictly less than `Length`. The null check and the `nextBase.Equals(...)` comparison are untouched.

I could pull the position into a local variable in the judge loop. I'm keeping this a minimal redundant-cast cleanup so it can't be mistaken for a logic change. The same sweep covers other files. In StepMissionPlayerListUI, `(int)` on integer literals passed to `UIUtil.SetLabel` goes, and so does `(Transform)` on `uiScrollView.grid.GetChild(i)`. Dropping that one depends on `GetChild` already returning `Transform`. No tests should need changing. The check is that everything compiles and the judges still load with the same positions, parents and animators as before.